On the voltage and current display screens, the top summary label lblU1 shows the wrong reading. It pulls from the first data entry, not the one that should feed this summary. Both screens should show the correct value so operators read accurate figures.

In the two display branches, the voltage one that formats lblL1 with " V" and the current one that uses " A", lblU1.Content is filled from dataModels[0]. The voltage branch uses LAValue and the current branch uses LCValue. The phase labels right below it read from their own indices, such as dataModels[2] for L1 voltage and dataModels[4] for L1 current. Index 0 is probably a different quantity, so the summary label ends up showing a number that belongs to another channel. The fix is to read index 1 in both places and keep the same property each branch already uses.

I am keeping LAValue for voltage and LCValue for current, because the property choice itself does not seem to be the problem. I am not touching the other labels. Other display branches that set lblU1 still need a check for the same mistake. A test should load distinct values into dataModels[0] and dataModels[1] and assert that lblU1 shows the value from index 1 on both screens.